The playlists grid has no way to add a playlist and no per-playlist menu. The add tile and each playlist's "more" button need to work. Tapping add should ask which kind of playlist to add (URL, shared code, free IPTV country when the app offers it, or Xtream Codes) and open that screen. Cancelling should leave the user on the grid. The more button should offer edit, auto-reloading settings, reload, share under a password, and delete. Both flows need end-to-end tests so that the grid stays a usable place to manage playlists.

Today the playlists view model has three commands: open a playlist's sections, delete a playlist recursively, and reload it through an `IPlaylistRetriever` resolved at call time. The grid's add tile and each row's more button have nothing to bind to. The view model is gaining two async commands to fill that gap, backed by `IUserDialogs` and `IAppConfig`. This test file needs to drive both flows the way a user would.

The add command builds its list of kinds from localized strings. The free IPTV entry is included only when `IsFreeIptvEnabled` is set. My test queues each kind's text and executes the command, then waits for the matching view model on the presenter stack. It closes that screen and waits until it has left the stack, then moves on to the next kind. The free IPTV case assumes the test host's config enables it, which I still need to confirm. If it does not, that step hangs waiting for a screen that never comes. The last step executes the command with no answer queued. The scripted dialogs should then behave like a cancelled sheet, so the top of the stack must still be the playlists screen. That pins down that a dismissed choice opens nothing.

I drive the screens through the scripted `Answers` queue on the test `UserDialogs` rather than calling navigation or the playlist command directly. The point is to prove that each menu label leads to the right action. Calling the delete command directly would pass even if the menu mapped "delete" to something else. Where the test must wait on a resulting screen, it executes the command without awaiting it, because the command awaits navigation. For reload, share and delete, I await `ExecuteAsync` so the side effect has finished before I assert.

The more-menu test first adds a playlist named "Demo" by URL. It waits for the grid to show exactly one decorator. Edit must open the URL edit screen carrying the name "Demo", and auto reloading must open the reloading settings with the same name. For reload, I start listening for the next completed reload before answering "reload". That ordering is deliberate, because subscribing afterwards could miss a fast completion. The result must report success.

For sharing, I re-read the decorator from a fresh wait on the grid, since the list can be rebuilt after the reload. I answer "playlist_share", confirm with "ok", and give the password "s3cret". The code is then taken from the last toast by stripping the share label and two more characters, probably a colon and a space. That assumption is tied to how the view model formats its toast, so the two must stay consistent.

Deleting through the menu must leave `NumberOfPlaylistsAsync` at zero. The round trip then closes the loop: add from code with the shared code and password, and wait for the grid to hold a single playlist whose `TicketId` equals that code. That proves sharing produced a usable code and that the password matched. The helpers this leans on (`Text`, `LastToast`, `NextCompletedAsync`, `AddByUrlAsync`, `DemoUrlAsync`) need a check that they exist and behave as I use them. Any that are missing have to be added alongside these tests.